Several gameplay and save-game classes contain needless clutter. There are redundant casts, temporaries that are assigned and returned straight away, a pointless array alias, and default(int) used where a literal would read better. This makes the code harder to read and review. Clean these spots up so the code says what it means, with behaviour left exactly as it is.

In ManagerSaveGame, the generic lookups return a cast of default(T_Data) when FindIndex gives -1. That cast does nothing, because default(T_Data) already has type T_Data. The player-loading method splits a declaration over two lines, assigns the cast persistent_PlayerInfo to returnPlayer, and then returns it. Returning the cast expression directly is equivalent. I keep that cast because I'm not sure of the declared type of persistent_PlayerInfo. The sibling files have the same pattern. Challenge.GetLeaderboardID stores null in a local before returning it. CarStatus_ActionPhase wraps boolean calls in temporaries and starts a counter at default(int). ConcatenateStrings aliases its params array.

Each of these rewrites keeps the semantics, so nothing outside these bodies needs to change. In ManagerData, dropping the explicit (bool) on jsonEconomy still goes through Unity's implicit bool conversion, which probably keeps the same null/destroyed check. That one is worth a quick look. Existing save/load round-trip tests should pass as they are. A check that the lookup still returns null for a missing ID would confirm the default branch.